With the items dialog on Mono, a row that reappears after the list was empty (say, after picking an empty group and then a full one) takes no click. After the selected row is deleted, a shorter list is not listed properly either. Both should work, and completing a name or finding by ID without opening the dialog must keep working.

Today the RowFilter setter calls Cm.Refresh only when m_OperationsForm is visible. On Mono that is too late: the grid moves to its first row while it still has no rows, and it then ignores clicks. The plan is to rebind the grid in OnListChanged when the position is -1 but the view has rows again. The find path will also create the grid's handle and refresh Cm before it sets DataSource, so the grid drops its selected rows before it takes a possibly shorter list. The visibility-guarded refresh then goes.

The catch is that both changes now touch dgView even when the dialog has never been shown. Callers such as Complete and Find are probably reached that way. I want tests that exercise them without the dialog. In the first, Complete on a TextBox holding "ch" should give "Cheddar" with "eddar" selected. In the second, Find with an item's ID should return ExactMatch and make "Bread" the Operation. The grid cases themselves belong in the form tests: a click after an empty group, and a group listed after a delete.